The V6 compatibility code that imports old-release sidecars, presets and database items is hard to read. It has redundant casts to Dictionary<string, object> and to interfaces the objects already expose, and vague local names like item2, str, value and sidecarV. I want this cleaned up so the conversion paths are easier to follow and review, without changing import behaviour.

In the database importer, previousItems maps each existing item to a copy of its settings dictionary. When an imported item gets settings, its entry is stored as CorrectionSettings.Base explicitly cast to Dictionary<string, object>, and the match lookup casts the same way before calling AreSettingsEquals. The sibling files do the same: they cast PelveNex's Collection.Dictionary to Dictionary<string, object> before Add, cast a loaded preset before CreatePresetFromDictionary, and cast sources to IDopMetadataHolder or IDopSingleSource just to reach Metadata or HasInstalledCaf. I read these casts as redundant. The sibling files cast a Collection.Dictionary to Dictionary<string, object> before calling Add, so it probably derives from Dictionary<string, object>. Base and the loaders probably already return that type, and the sources probably already expose those members. I still need to confirm each declared type so the code compiles without them. I'm dropping the casts instead of adding helper methods, because nothing new is needed.

I'm also giving locals meaningful names: existingItem for the loop variable that was item2, and imagePath, sidecarDate and sidecar in the V6 sidecar reader. That reader's cast to IDopSingleSource stays, because its comment relies on it throwing and the reader returning null. Once the preset loader no longer casts its result, I'll reword its catch comment so it only mentions load failures. Behaviour should stay the same. A test importing an existing V6 library should still reuse matching items by settings, rotation, rating and process status.